The change-password popup still goes through the old lobby package manager for its server callbacks, its password checks and its two requests. The rest of the account flow (register popup, login panel) now talks to the shared account client, and the protocol enums have been renamed, so this popup no longer matches them. It needs to work against the account client: listen to its change-password and verify-code results, validate input with its password rule, and send the verify-code and change-password requests for the saved SelreZo account. That way changing a password keeps working alongside the new login and registration code.

Today the popup imports `GameNetwork` and reaches everything through `SingletonTemplate<PackageManager>`. In `Show` it adds `ProcessError`, `ProcessSuccess` and `ProcessErrorCaptcha` to `OnChangePasswordFail`, `OnChangePassword` and `OnVerifyCode`, and `Hide` removes them. Input checks call `PasswordCheck` for the old password and `PasswordCheckFormat` for the new one. The confirm path sends `Send_CaptchaData`, and the final step sends `SendChangePassFinal_` with `AccountType.Lobby` and `PackageManager.Using.LobbyChange_ByPasswordCaptcha`. The result handlers switch on `ChangePasswordError.NoError`, `VerifyCodeError.NoError` and `VerifyCodeError.NotEqual`.

The cause is the move of account traffic onto `Client`. The register popup now listens on `Client` events, and the login panel sends through `Client.SendRegisterAccountMessage` with an `OperationType` and a `TemplateEnum`. `AccountType` members are now `SelreZo` and `Guest`, and error enums carry suffixed names such as `LoginError.AccountNotExist_Login`. This popup still names the old manager and the old enum members, so it has to follow the rest of the account code.

I am keeping the popup's structure and pointing each call at the `Client` counterpart, rather than writing a forwarding layer inside the old manager. The other popups already use `Client` directly, and a shim would keep `PackageManager` alive for one screen only. The Show/Hide pairing also stays as it is, with listeners added in `Show` and removed in `Hide`, so a hidden popup gets no callbacks and repeated cycles leave one listener per event. I only update the comment so it names the account client. The three handlers go onto `onPreChangePasswordError`, `onChangePasswordError` and `onGetVerifyCodeError`. The success case becomes `ChangePasswordError.Success_ChangePwd`. The verify-code cases become `Success_VerifyCode` and `Fault`, and the existing comment says a Used reply still leaves the warnings alone.

Both password fields now go through `Client.IsPasswordValid`. The old code had two different checks, `PasswordCheck` and `PasswordCheckFormat`, and `Client` has a single validator. Both requests go through `SendRegisterAccountMessage` with `PlayerPrefData.SelreZoAccount`, the new password, `AccountType.SelreZo` and `TemplateEnum.ChangePassword_Template`. The confirm button uses `OperationType.VerifyCode`. The final step uses `OperationType.ChangePassword` and passes the captcha text as the last parameter, with two empty strings before it. The old password is no longer part of either request, and I need to confirm the server does not expect it. The confirm path still sends nothing unless all three local checks pass.

Some edge cases need a look. The inline comment about empty input still names `PasswordCheckFormat`, and whether `IsPasswordValid` rejects an empty string decides whether an empty new password with an empty repeat gets through. I also need to check that `onChangePasswordError` really carries the success result that `ProcessSuccess` expects, since the name suggests failure. Elsewhere, `Client` needs `IsPasswordValid` and the renamed events and enums to exist. Any remaining `PackageManager` users in other screens should also be checked before that class is retired.

A test should show a few things. Opening and closing the popup twice leaves exactly one listener on each of the three `Client` events. A `Success_ChangePwd` result closes the UI. `WrongOldPassword` sets the captcha warning text, and `Fault` shows the password-error text. An invalid field blocks the verify-code request and sets its warning. A valid submit sends one `VerifyCode` request for the saved SelreZo account, and the final step sends one `ChangePassword` request that carries the captcha.